The field-scene tests still cover the warp list (job 12) as if it were a field panel. They open it with MakePanel on a field map. In the game, though, the warp list opens from home, and the field tests are meant to drive the scenes through the player's own entry points. Move the warp-list coverage over to the home tests, where it is reached the way a player reaches it. While the field's top-left menu is being exercised, the field tests should also check the sport-times button, which nothing covers today.

Right now the field test class says it covers jobs 8-14 and 46-51. One of its facts, WarpListOffersTheVisitedMapsAndWarps, builds a BoarField map, adds CenterValley to warpList and calls dataSet.ui.MakePanel("warpListPanel") directly. It then checks the single button, warps, and walks the player on CenterValley. That test opens the panel from code the player never touches. The warp list belongs to home, so the test proves the panel works but not how anyone reaches it.

The shared base now gets a BuildHome that reaches WitchHouse through the title's new-story flow, along with a HomeScene builder. The home tests take over job 12 using that entry path. So I drop the warp-list fact from this class and change the header comment to read "8-11, 13, 14 and 46-51". The comment also notes that 12 opens at home, so nobody looks for it here. I don't want to keep a MakePanel-based copy alongside the new one: two tests would cover the same job, and the one here would keep pinning a path the game doesn't use. The home test still has to cover what this test checked. That means the list showing visited maps other than the current one, the button text showing the display name, the warp landing in the target scene with panelList empty, the player's facing, and walking on the new map. I need to confirm that when I look at the home tests.

While I'm in the top-left field menu test, I'm adding a check on button_sportTime, which has no test. I set dataSet.sportTimes to 2 and click the button through the playUI path. Then I assert that the text in Canvas/NormalUI/newContentTextPanel3/Panel/Text equals GetInfoText(255) with "#num" replaced by "2". Using a value other than zero or one shows the count is substituted, not hard-coded.

The rest of this class stays the same. The tent, map-name and gold assertions around it are untouched, and I have to make sure the new click doesn't leave a panel open that would break the tent step after it. If newContentTextPanel3 stays up, the tent's DoAction may still go through, since it is called directly. I should still run that flow to confirm.